In the line-load code, the edge length and the free node number come from helpers with unreadable names such as `abl`, `adw` and `AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL`. Readers can't tell what is computed without chasing each helper. Give these calls clear names and keep the results exactly the same.

For each GWLoad, the loop takes a row number from `abl(this.structure.Nodes)`. It creates a node at the plan midpoint of the edge, using the start Z. It then computes the edge length with `adw` over two `AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL(..., 2.0)` terms. Going by their use, those are probably a square root and a power, and `abl` probably returns a free node number. The names say nothing, and `AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL` is overloaded across unrelated helpers, for example the `RobotLink` before-init hook. That makes the overloads hard to resolve by eye.

Other files use the same distance expression in the contour-length and stair-depth code, so the rename is project-wide. I'll give the helpers descriptive names: `GetFreeNodeNumber`, `Sqrt`, `Pow`. I won't switch to `Math` calls, because the goal is the same behaviour through the same helpers. A wrong rename will probably surface as a compile error. A test should check that the node number, midpoint coordinates and edge length for a sloped edge stay unchanged, and that the length still ignores Z.